When the poll display list changes, the poll service sends a message whose kind is named LIST_UPDATED. That name is out of step with the other message kinds and does not say what listeners do with it. The kind should be named for its purpose, refreshing the dashboard, and this service should stop importing view-model and UI inversion-of-control namespaces it does not need.

Right now, once the service has pruned entries from PollDisplayList, it sends a CatiPollMessage of kind CatiPollMessageType.LIST_UPDATED with a null payload on the main thread. I am renaming that enum member to UpdateDashboard, in PascalCase like AppAction and the other kinds. I rename it outright instead of adding a second member beside it, because two names for one event would split subscribers. So every sender and every subscriber of LIST_UPDATED has to move to the new name. This send is one of them, and the rest probably sit in the dashboard view-model and still need a look. POLL_UPDATED keeps its name for now.

The payload stays null and the thread stays MainThread, so listeners see the same signal under the new name. The usings for CATI.Core.ViewModels and GarmeRia.UI.Common.InversionOfControl appear unused in this service. Dropping them keeps a core service from depending on UI layers, and the build will show whether anything still needs them. A test should check that removing a poll from the display list delivers exactly one UpdateDashboard message with a null payload on the main thread.